The dispose helpers in the event and core wrapper classes have names that are unclear, like pvp, pxc, pta and disposeUnmanagedResources, and the Dispose override takes a parameter called A_0. That makes the disposal path hard to read and review. The helper should get one clear, consistent name everywhere, and the parameter should be named disposing.

Right now Dispose(bool A_0) in this event class calls a private helper named pvp when A_0 is true. The helper runs NativeDispose only if m_bDisposed is false, then sets m_bDisposed regardless. The call sits in a try with base.Dispose(true) in the finally, so the base still gets disposed if cleanup throws. The behaviour is fine. The problem is that the names say nothing, and the classes use different ones: pvp, pxc, pta, pvu, and disposeUnmanagedResources in the hand-written ones.

I'll rename the helper to DisposeInternal and the parameter to disposing, and do the same in the sibling classes so the pattern reads the same across the codebase. The names don't pick up anything existing through reflection or the public API because they are private. The parameter name only matters to named-argument callers, and that still needs a look. There is no logic change, so the existing dispose tests should still pass. They should confirm that a double Dispose calls NativeDispose only once and that base disposal still happens.